Route option checks on incoming HTTP requests run synchronously, so an option that needs to await work (such as an outbound call) cannot be written without blocking. Request-level enforcement should be awaitable so future route options can do asynchronous checks.

Today the route option interface declares a void Enforce taking the listener request and response, plus a separate Enforce(Uri). The origin check resolves the effective origin through WebUtilities, matches it against AcceptedOriginPatterns, and throws HttpListenerException 403 on a mismatch. The sid check compares the caller's process owner and throws 403 the same way. Because the request overload returns void, any option that needs async I/O would have to block inside it. I'm changing only the request overload to return Task and leaving Enforce(Uri) synchronous, since its callers probably don't need async.

The existing options do no asynchronous work, so I keep them synchronous and return Task.CompletedTask at the end rather than marking them async. Their exceptions then still throw synchronously before a Task is returned, and an awaiting caller still sees the 403. Whatever invokes Enforce on the request path probably needs to await the result now, and I'll check it so a returned Task isn't silently dropped. Tests should confirm that a disallowed origin and a sid mismatch still surface as 403 when the caller awaits, and that accepted requests complete normally.